The Stage07 test takes shortcuts that a real player cannot take. It taps Sc08_Set_Stone, St07_Items, InputAction01 and Sc09_Dolphin without first visiting the rooms and objects that a player would have to go through to reach them. Because of this, the test passes even where the real path through the stage might be broken. The test should play Stage07 along a route a player could actually follow, so that it catches regressions in how the stage progresses.

Right now the Stage07 test loads the stage, steps through next, back, back, and then taps Sc08_Set_Stone, then St07_Items, then uses item 0 on the stone. After that it calls InputAction01 and walks from St07_Ukiwa to Sc09_Octopus_02 and Sc09_Dolphin. These taps probably only work because the test harness lets them fire on objects that are not in the current view, or whose preconditions are never checked. So the test confirms the outcomes (the Common_01 text, the box_state order, the unlock_01 sound count, "Clear 0") without proving they can be reached. I will fill in the navigation a player would do. To get into the cabinet, tap Sc08_House and then Sc08_Cabinet. Before St07_Items, dig St07_SandHole_00 through _02. Before InputAction01, visit the drawer, the map, St07_Kira and St07_Box. Afterwards, close the box and talk to Sc09_Octopus_01 twice before the existing Ukiwa/Octopus_02/Dolphin sequence.

I am keeping every existing assertion unchanged: the "Common_01 4" and "Common_01 0" texts, the first two box_state entries, the single and then doubled unlock_01 log, and "Clear 0" followed by Cleared("Stage07"). This way the fuller route is checked against the same expected results. The number of "back" steps has to match the actual scene nesting. I still need to confirm each one against the stage's scene structure, since a wrong count would leave the following tap aimed at the wrong screen. If the harness allows it, tapping an object that is not reachable should fail loudly. That would keep shortcuts like these from coming back.